The equality check on this container misbehaves with null fields. A null Config on the instance throws. A null local Bitmap counts as equal to any other Bitmap. A set local Bitmap against a null other throws. Null-valued fields should compare cleanly and symmetrically, without exceptions.

Right now the Equals method checks Type, then calls Model.Equals(other.Model) and Config.Equals(other.Config) as instance calls. A null Model or Config on this side therefore throws a NullReferenceException instead of returning false. The Bitmap test short-circuits to true whenever the local Bitmap is null, so a null list matches a populated one, while the reverse order throws. When the local list is set and the other is null, SequenceEqual throws. Equality ends up depending on which side you call it from.

I'll switch Model and Config to the static object.Equals, which handles nulls on either side and still defers to the instances' own Equals. For Bitmap, I'll treat two nulls as equal and require both lists to be non-null before running SequenceEqual. Tests should cover null Config or Model on each side, null versus non-null Bitmap in both orders, two null Bitmaps, and matching byte lists.